When the start screen launches setup for an edition, setup receives its own program name as the first argument, followed by the edition options. For example, it gets "setup.exe -setupxml conf\advanced.xml" where it should get only "-setupxml conf\advanced.xml". The enterprise agent entry even passes ".\setup.exe". Setup should receive only the options for the chosen edition, starting with -setupxml. A stray leading token can confuse setup's argument parsing and keep the right edition configuration from being picked up. This needs fixing for advanced, console, enterprise agent, Hyper-V explorer and standard.

Right now each PRODUCT_TYPE case in the switch sets the window text and installProduct_1.Text from the language XML, then assigns installButton_1_RunCommand. For the advanced, console, Hyper-V explorer and single-server cases that string is "setup.exe -setupxml conf\<edition>.xml". For the enterprise agent case it is ".\setup.exe -setupxml conf\enterprise-agent.xml", and that case only assigns the string when installButton_1_RunCommand is still empty. The prefixes are inconsistent with each other. Going by the reported symptom, whatever starts setup probably names setup.exe as the program already and passes this string as the argument list. That would explain why setup sees its own name ahead of -setupxml.

I could strip the leading token where the process is started, but I'd rather keep that code simple and have the variable hold exactly what setup receives. The variable already works as an argument string, so the cleaner fix is to drop "setup.exe " and ".\setup.exe " from each assignment. Each value then starts with "-setupxml". I still need to check the launch path in linkLabel1_LinkClicked to confirm it supplies the setup.exe file name itself and passes installButton_1_RunCommand unchanged as arguments. If it splits or rebuilds the string, this change alone would not be enough.

The ENTERPRISE_SERVER case and the default branch, which its comment says covers UNKNOWN with the enterprise server texts and command, also set a run command somewhere. They need a look so every edition behaves the same; a leftover "setup.exe" prefix there would keep the bug for those users. The Length == 0 guard in the enterprise agent case is unaffected, because the new value is still non-empty. The relative conf\ paths stay as they are, so they still resolve against the working directory that setup is started in.

For the test, the existing install-link test copies a stub setup.exe into the media root, calls linkLabel1_LinkClicked through reflection, and reads the arguments the stub logs. It currently only checks that "-setupxml" and "hyperv-explorer.xml" appear somewhere, which passes even with the prefix present. I will switch it to the advanced edition and assert that the logged arguments start with "-setupxml", plus that they contain "advanced.xml". That pins down that nothing comes before the options. It would also be worth running the same check for the other editions, especially the enterprise agent, since it used the odd ".\" form.